The nested JSON reply classes that hold server responses have numbered names like Ali4, Ali8 and Ali12, and those names say nothing about the endpoint each one parses. Callers should refer to them by descriptive, endpoint-based names so the code is easier to read and maintain.

This login routine fetches common/getUnionPubContextInfo.json and deserializes the reply with JsonFormat.Str_To_Class into Ali8.GetUnionPubContextInfo. From the result it checks flag, info.Data and info.Data.Memberid before going further. The container class Ali8 is only a namespace for nested reply types, and its numeric name gives no hint which request it belongs to. The same problem applies to Ali4 (campaigns by item id) and Ali12 (item search). Renaming the container to MemberContextResponse keeps the nested types GetUnionPubContextInfo, Data and Info unchanged, so I only need to swap the qualifier here.

I prefer a plain rename to flattening the nested types into top-level classes. Nested names like Data and Info would collide across the containers, and the container's doc comment already tells callers to use the qualified form. Behaviour stays the same. The JSON mapping lives on the nested members, not on the container name. Other references to Ali8 still need a look and must be updated, or the build fails. A build plus a login smoke test that still reads Memberid is enough.